Several items in the main window's menus and toolbar do nothing when clicked: setting the access password, getting and entering the serial, making a backup copy of the database, and restoring the database from a backup. They need to work. Changing the password should first confirm the password already in use. A backup should keep earlier copies rather than overwrite them. A restore should replace the current database with a file the user picks, after the user confirms. These are the everyday ways users protect and recover their cash-book data, so their absence is a real gap.

The main form declares menu and toolbar items such as mnuSenha, tstSegurança, mnuObterSerial, mnuEntrarSerial, mnuCopiarBD, tstBackup and mnuRestaurarBD. This part of the class has no Click handlers for any of them, so clicking does nothing. Helpers that look made for these actions probably already exist in the project: LerSenha_DLL, CriarArquivoSenha_DLL, CriticarSenha, CriarNomeBackup and SalvarESeditada. The forms frmSenhaCheck, frmSenhaNova, frmShare2, frmShare2_client and frmEntrarSerial are there too. The job is mostly to wire these up. I also want to drop the private field diaFound, which nothing seems to use.

For the password item I read the stored password. If one is set and it is not the master password, I show frmSenhaCheck and go on only when it reports success. Then frmSenhaNova collects the new password twice. A cancelled dialog ends quietly. If the two entries differ, the user gets a message. The new password then has to pass CriticarSenha before CriarArquivoSenha_DLL writes it, and the user is told whether that worked. The toolbar shortcut tstSegurança goes to the same handler. The serial items only open the existing forms, choosing the client form when versaoClient is set.

The backup is the delicate part. The connection string turns pooling on, so the pooled Firebird connection can keep flivro.fdb open after Close. Copying the file while it is held could fail. I call FbConnection.ClearAllPools before System.IO.File.Copy, and I put a comment there because the call looks unneeded otherwise. Before that, SalvarESeditada gives the user a chance to deal with an unsaved entry/exit edit. If it returns True the backup stops, so a half-edited record never ends up in the copy. The Backup folder may not exist yet, so I create it first. The file name comes from CriarNomeBackup: FLIVRO_yyyy_MM_dd with "(n)" added when that name is taken. That is why File.Copy is called without overwrite. I build paths with "/", matching the change to the config-file path elsewhere in the form.

Restore runs the other way. An OpenFileDialog starts in the Backup folder and filters on .FDB. A confirmation box names the file the user chose. I clear the pools again and copy over flivro.fdb with overwrite on. After that the program ends with End rather than carrying on. Datasets, the selected year's table names and open connections all describe the old database, and reloading all of it in place would be a larger and riskier change than asking for a restart. The handler is also meant to be reachable when startup finds no database, so it must not depend on the form being fully loaded. It only touches Application.StartupPath and the pool.

Errors in both copies are caught. Each shows the usual "Operação NÃO realizada" box with a tag, -CopiarBD- or -RestaurarBD-, and returns early, so a failed backup never reports the path of a file that was not written. Cancelling either dialog simply exits.

A test should check these things. A backup on a fresh install creates the folder and a file named for today. A second backup on the same day gets the "(n)" suffix and leaves the first copy intact. A backup is refused while an edit is pending. Restore overwrites flivro.fdb only after the user confirms. On the password side, mismatched entries and a rejected current password must leave the stored password unchanged.